The name of the lookup that maps user disturbance types to project DistTypeIDs is misleading. The field says "Name", but it is keyed by the user disturbance type ID (`dt.ID`), and its own doc comment says "User disturbance type ID to project DistTypeID". Anyone reading the scenario, event, transition, inventory or criteria writers could reasonably think they are looking up by display name. The name should state what the lookup actually holds. A few nearby locals also have unclear or misspelled names and should be tidied at the same time. Project creation output must not change at all.

In this writer, the outer loop walks `SPUGroupToSPUIDLookup`. For each SPU group, the inner loop walks every entry of `UserDistTypeNameToDistTypeIDLookup` and writes one `tblSPUGroupDMScenario` row per pair. It then reads `distID` back through the same lookup by `KP.Key`, as the comment says that equals `KP.Value`. It maps that to a default DistTypeID through `UserDistTypeIDtoDefaultDistTypeIDLookup`. Finally it writes `tblDMAssociation` rows, deduplicated by a string key made of DMID, `KP.Value`, scenario id and AnnualOrder. That dedup set is named `distMatrixDistinctlPropAssociationSet`, which has a stray "l".

The underlying problem is naming, not behaviour. Where the lookup is populated, the key is `dt.ID`, and the field's summary already says it maps user disturbance type ID to project DistTypeID. Callers then index it with `DE.DisturbanceType`, `tr.DisturbanceType`, `row.HistoricDisturbance` and `row.MostRecentDisturbance`. Those values are probably user-supplied disturbance type identifiers rather than display names, though I'd want to confirm what the user data model stores there. "Name" in the field name contradicts both where the key comes from and the doc comment. That makes the key's meaning ambiguous at every call site.

I'm going with a straight rename to `UserDistTypeIDToDistTypeIDLookup`. The key type stays `string`, and the `LookupTable` description text stays "disturbance type ids by user disturbance type". The alternative would be to actually key the lookup by name, but that would be a real behaviour change with no evidence it's wanted. The sibling `UserDistTypeIDToDefaultDistTypeNameLookup` already follows the "UserDistTypeID…" pattern, so the rename brings the two into line. While I'm in this file, I'll fix the misspelled set name to `distMatrixDistinctPropAssociationSet`, so it matches the `distMatrixDistinctPropAssociationString` it holds.

This is a field rename, so every reference across the writers has to move together or the build breaks. That covers the disturbance-type writer that populates the lookup, the inventory writer, the event and transition writers, the scenario writer, and the criteria writer that resolves `MinLastDisturbanceType` values. In the criteria writer I'll also rename the local `criteriaID` to `criteriaType` and `projectCriteriaID` to `projectCriteriaType`, because they hold enum values, not IDs. `DistTypeTempID` becomes `DefaultDistTypeID`, since it is read from the default disturbance row. The comment there about resolving "through the name lookup" is worth a second look, since it now refers to a lookup whose name no longer says "name".

The edge cases are about keeping behaviour identical. Iteration order over the lookup determines consecutive scenario IDs, and that does not change because the same object is iterated. A user disturbance type with no default mapping still throws `KeyNotFoundException` at the `defaultDistID` read, exactly as before. The dedup key format is untouched, so the same matrix still appears once per scenario. I should also search for any reflection, serialization or string-based access to the field name, though I'd expect none.

For tests, the rename itself is verified by compiling. What a test should pin down is that project creation from a fixed input produces the same rows as today. For `tblSPUGroupDMScenario`, that means one row per SPU group and disturbance type pair, with consecutive IDs, for example 2 groups and 3 types giving 6 rows. For `tblDMAssociation`, no duplicate DMID, DistTypeID, scenario and AnnualOrder combinations should appear when several SPUs in a group map to the same default row.